In the firmware version helper, three URL properties each keep their working value in a local called `learnMoreURL`. Those properties resolve the version-check URL, the firmware package download URL and the firmware signature download URL. None of them has anything to do with a "learn more" link, so the name misleads anyone reading or debugging the update flow. It looks like copy-paste left over from elsewhere. I want the locals named so they describe what they hold, with no change at all in behavior. That way the code is easier to follow and review.

Each of the three property getters follows the same pattern. It asks `LocalSettingManager` for a per-device override: `GetVersionUrl`, `GetFwPackageDownloadUrl` or `GetFwSignatureDownloadUrl`, each keyed by `currentDeviceType`. It also fetches the `DeviceConfigData` through `ConfigurationInfoBase.GetConfigByVersionType`. If the override is null or whitespace, it falls back to the matching configuration value: `ProductVerServerURL`, `ProductDownloadFirmwareServerURL` or `ProductDownloadSignatureServerURL`. All three hold their value in a local named `learnMoreURL`, which says nothing true about what the getter returns. The name is the only problem. The logic is fine.

I'm renaming the local to a plain `url` in each getter. The enclosing property already says which URL it is, so a more specific local name would just repeat the property. I considered folding each getter into a single expression or pulling the shared "override or config fallback" shape into a helper. That would be a bigger, behavior-adjacent refactor. It would also change when `GetConfigByVersionType` is called, since today it runs even when the override is present. I'd rather keep this a pure rename so it is trivially reviewable. The ternary formatting stays as it is in each getter too, so the edit stays limited to the identifier.

Since these are locals, nothing outside the getters can reference them, so no other code has to change. The rename is complete once every occurrence inside the three getters is updated: the declaration, the reassignment, the whitespace check, the ternary's second branch and the return. Missing one would fail to compile rather than misbehave quietly. Behavior should be identical. Any existing tests around these properties should still pass. If coverage is thin, a useful test would pin down the fallback rule for each property. A non-blank local setting should win, and a null, empty or whitespace-only setting should yield the device config value.